When a flipped vessel (isDaoZhi set) has a non-center link but its game object has no Rigidbody, the link loop throws an exception. Such objects should be handled without error, and the remaining links should still be processed normally.

In the loop over labObj.linkedTos, any link whose linkType is not "LinkTypeCenter" on a flipped vessel (labObj.labRongQi.isDaoZhi) does GetComponent<Rigidbody>() and sets isKinematic = true on the result. The existing comment already admits this throws when there is no Rigidbody. Some vessels evidently reach this branch without one, so the loop aborts and later links never go through the else-if branch. That branch checks the layerLabObject layer or a single link.

The narrowest fix is to skip the assignment when GetComponent returns null. I keep the branch structure as it is, so a flipped vessel with a non-center link still does not fall through to the else-if. Adding a Rigidbody on demand would change physics behaviour, so I don't. Calling GetComponent twice is fine here, though caching it in a local would be tidier. The comment needs rewording to match. A test should pin two cases: a flipped vessel with a non-center link and no Rigidbody does not throw, and one with a Rigidbody still ends up kinematic.